When a user's event handler throws, the component swallows the exception. Posting to the invoker only sets the completion flag in a finally block, so the caller never hears of the handler's failure. The caller should get the handler's own exception, not silence and not a reflection wrapper.

Right now InvokeEvent holds syncObj and posts a callback to the invoker. The callback calls the handler through DynamicInvoke and sets finished in a finally block. The calling thread polls with alviVia.Jq.I(syncObj, 10) until finished is true. Because of the finally, the poll loop ends even when the handler throws. But the exception is raised on the invoker's context and never reaches the thread that fired the event, so it is lost or surfaces somewhere unrelated.

I will catch TargetInvocationException inside the callback and store its InnerException in a local. After the wait loop, I rethrow that exception on the calling thread while the lock is still held, so the lock releases normally. Catching only the reflection wrapper keeps the user's real exception type. Other exceptions from DynamicInvoke, such as a bad argument, keep their current path. Rethrowing with throw resets the stack trace. Preserving it with ExceptionDispatchInfo is an option if the target frameworks allow it, but a plain throw matches the rest of the code.

The same pattern appears in many component files, and each needs the same edit. A test should raise an event whose handler throws a specific exception and assert that the method that fired the event throws that same type, not TargetInvocationException. It should also check that a handler that does not throw still returns normally.